Three problems with Run. It stays enabled after an input file fails to read, even though the grid still shows items from an earlier file. A second Run click while a run is still going overwrites the settings that run is using, or starts another. The worker updates the progress label directly, which is an illegal cross-thread call under a debugger. Run should work only on a fully read input, ignore extra clicks during a run, and stay off the UI controls from the worker.

In the input-file handler, `BtnRun.Enabled` is set from the output name before `newBtUtil.ReadItems` runs. When a file passes the earlier checks but cannot be read, as with the missing .dfs2 case, the exception lands in the catch. By then Run may already be enabled next to a stale item grid. I am moving the enable so it comes after the grid is bound. Run then needs both names and the items of this input. I still need to check where Run gets disabled on a failed read. In the Run click handler, nothing stops a second click from rewriting `newData` and `newBtUtil` while the background worker still uses them. The simplest fix is to return early when `backgroundWorker1.IsBusy`. Disabling the button would also need re-enabling on completion and on every error path. In the processing class, the worker sets `_progressLabel.Text` directly. I will capture `SynchronizationContext.Current` in Init and post the text through it.

The tests should pin all three. For the input test, the output name must be set first so it cannot be the reason Run is off. After the missing file, Run must be disabled. For the run test, turn on `Control.CheckForIllegalCrossThreadCalls`. Click twice and change a multiplier from 2 to 3 between the clicks. The expected output should still reflect 2, because `IsBusy` is true right after the first click starts the worker.